The web page running inside the program has no way to start the Jabra headset integration or to tell it about the current call. Without that, a plugged-in headset is never announced to the page. Its buttons cannot answer, mute, hold or end calls. Its lights and ringer never follow the call. The page should be able to start the integration on login, re-announce attached headsets on request, and report ringing, off-hook, on-hook, mute, hold and resume.

Today the plugin class the page calls into only handles things like the network state: it logs the change and sends a "network" callback through mWrapper. Nothing routes call state to the headset. JabraHeadsetIntegrationV2 already exists in ucamobile.Headset with a static createInstance and a TheInstance, so I expose it on the plugin with jabra-prefixed methods. The page starts things with jabraCreateInstance, and calling it again announces the attached headsets again. The eight setters each forward to the matching Set method on TheInstance. I use null-conditional calls because the page may send call state before login has started the integration, and a missing instance should simply ignore that rather than throw into the page. I keep the methods thin and put no state in the plugin, because the integration owns the state. The integration also needs its integration service created beside the DeviceService, which is a separate edit.

The test should drive the full round trip through the plugin with a fake telephony transport. A press on a headset the program has not locked must yield no call event. After jabraSetRinging, a hook press must reach the page as AcceptCall. Mute and hold presses must come through as ToggleMute and HoldCall. Going on hook for a hold must not be read as a hang-up. A second create call must re-announce the device, and removal must be reported. The test should also assert the exact sequence of writes to the headset's outputs. Because the integration and the page host are process-wide, it has to run in the shared collection.